The 3D geometry helpers hard-code their tolerance as scattered literals: 1e-5f in some places, 1e-05f or 0.00001f in others, and a bare 3.1415927f for π. Sibling utility files have the same problem. This makes the tolerance hard to audit or tune in one place. The code also has misleading names: a nearest-point search keeps its result in a variable called Max, and a value called negativeDetTimesDy is simply the negated determinant. On top of that there are redundant casts and throwaway temporaries. Please tidy this up so the code reads clearly and all tolerances come from one source, with no change in behaviour.

Right now this utility class repeats the same tolerance everywhere. The parallel-axis check uses it, as do VectorEqual, PointEqual, PointOnLine, VectorsPerpendicular and the tangential-intersection check in the circle/line code. It is also the default value for PointOnLineSegment, IsPointInPlane and IsPointOnRay. It is written as 1e-5f, 1e-05f or 0.00001f. These are the same number, but a reader can't tell that at a glance, and anyone retuning it has to hunt down every spelling. The antiparallel case in the angle helper returns a literal 3.1415927f. I want all of these to refer to the shared values in Constants: EPSILON for the float tolerance and PI for the half-turn. The neighbouring 2D, angle and MathUtils files get the same treatment in this pass, so the library ends up consistent.

One constraint drives the choice. Several of these tolerances are default parameter values. C# only accepts compile-time constants there, so Constants.EPSILON has to be declared const, not static readonly. I'll confirm that, and confirm its value is exactly 1e-5f. Otherwise every comparison in the file quietly shifts. Likewise Constants.PI must be a float that equals 3.1415927f, or the antiparallel return value changes. Per-call-site named locals would be the other option, but they would bring back the duplication I'm trying to remove.

The second part is naming. The function that returns the point in Points closest to Base stores its running best in Max, and it updates it when TestDist < Dist. The logic is a minimum search, so the name contradicts it. Renaming it to Min changes no behaviour, and the empty-array path still returns Point3.Invalid. In the circle/line intersection, negativeDetTimesDy is assigned -1.0f * det, and dY is multiplied in nowhere. The name lies, and negativeDet is accurate. While I'm there, nd can be assigned MathUtils.Sqrt(discriminant) in one step.

Then there are small simplifications. GetPointToLineDistance, the point-to-plane projection, ProjectPointToRay and the vector projection each build a temporary only to return it on the next line, so they can return the expression directly. PointOnLineSegment casts Point3 differences to Vector3, and IntersectRayAndPlane casts r.Origin before DotProduct. I believe Point3 subtraction already yields a Vector3, and that DotProduct accepts a Point3 through an overload or implicit conversion. I need to check both in the Point3 and Vector3 definitions before dropping the casts. If DotProduct only works through an implicit conversion, the result is the same, but I want to be sure no different overload gets picked.

Edge cases: the zero-length axis fallback to suggestedAxis, the t < 0 rejection when honorRayOrientation is set, and the tangential branch's single-point return all stay structurally untouched. The risk is only in constant values and overload resolution, not in control flow.

For tests, I'd pin the tolerance boundaries. VectorEqual and PointEqual should accept a difference just under 1e-5 and reject one just over. PointOnLineSegment, IsPointInPlane and IsPointOnRay should behave the same with their defaults as with an explicit 1e-5f. The angle helper should return π for opposite vectors. The closest-point function should return the nearest point, not the farthest. Circle/line intersection should give the same two points for a secant and one point for a tangent. Ray/plane intersection should give the same result with the cast gone.